The settings record class does nothing. Its constructors that take an ID or a title leave the object empty, and Save and Delete are empty stubs. Because of that, nothing about a setting persists between runs. Settings should load by ID or by title, save back, and delete from the stored settings table. A new record should get an ID of its own automatically.

Today tblSettings_SingleItem has three constructors. New(_mID) and New(_mTitle) have empty bodies, and so do Save and Delete. So a caller gets a blank object and writes go nowhere. The sibling record classes (projects, sizes, shapes, templates) need the same fill-in. I'll follow one pattern built on ReadTable and WriteTable against "tblSettings", so every table behaves alike. Both constructors find the first matching row and hand it to a private Load. Load copies mID, mclmTitle and mclmValue, and exits quietly if no row matched, which leaves ID at 0 and serves as the "not found" signal. Save reads the whole list. A record with mID 0 takes the highest existing ID plus one, and DefaultIfEmpty lets the first record get 1. Save then removes any row with that ID and appends Me, so saving again replaces the row instead of duplicating it. Delete removes by ID and writes the list back.

One edge case is that IDs come from the current maximum. Deleting the top record would let its ID be reused, but deleting a lower one does not disturb anything. Title lookup returns the first match only. Tests should pin down several things: consecutive IDs, lookup by title, that an updated value replaces the stored one, that a deleted title loads as ID 0, and that the next ID after deleting a non-top record is still max plus one. They should write into a temporary data folder and never the user's.